The helper that formats integrity-check failures for the driver event log messages is called `Utilities.qs`. That name says nothing about its purpose, so anyone reading the deserialization diagnostics in the event records has to go and look it up. Every place that logs a checksum or hash error should call the helper under a name that describes what it does. The log output should stay exactly as it is. This is a readability and maintainability cleanup, so that later work on these diagnostics is easier to follow and review.

Several places format an integrity-check failure through `Utilities.qs`, each passing an error code and its matching value. In `DriverEventBase`, the header checks cover the checksum, strings hash, last-event hash, deserialized strings checksum and the "xxx" strings hash. Each one logs through `Logger.aax` with a message prefix, the formatted pair and `FormatStatus()`. The record types `SetInformationRecord`, `CreateRecord` and `SecurityRecord` do much the same with their own integrity-check fields, guarded by `Logger.aau()`, though only `SecurityRecord` appends `FormatStatus()`.

The only problem is the name. `qs` gives no hint that it renders an (error, value) pair from a check. I'm renaming it to `FormatCheck` rather than adding a wrapper beside it, so there is one obvious entry point and no dead alias left behind. The arguments, the surrounding conditions and the message concatenation all stay the same. That means the behaviour and the log text do not change.

The rename has to reach every caller, or the build breaks. That covers the five header checks here, the set-information, create and security records, and the helper's declaration in `Utilities`. Other callers probably exist in files I haven't touched yet, so I'll search the whole project for `qs(` and fix any leftovers. Along the way I should also confirm that no overload or other member in `Utilities` already uses `FormatCheck`. I'm deliberately leaving the other unclear names alone, such as `aax`, `aau` and the "xxx" wording, to keep the change focused. A test should call the renamed helper with a known error and value and assert that the formatted string is identical to what the old helper produced. A compile of all callers confirms nothing was missed.